The DTM test classes for Sydenix, the generic DTM tests and the Jaltavan positioner each carry their own copy of the same frame scaffolding. Each has a private temp folder, a list of owned objects disposed in reverse, creation of the DTM on an SVD over the frame's instance-data store, attaching the frame's channel to a device file, connecting, running a sequence and reading item values. The copies have already drifted apart, for example in how a sequence is waited for and in which bus address is used. I want the scaffolding in one place, so every test class drives the DTM the way the frame does.

Today the Sydenix test class implements IDisposable and declares everything itself: strBase, a per-test strTemp named "SydenixTests-" plus a GUID, lstOwned, objDtm, objChannel and the item manager M. Create builds a ClsTkDispatcher on "DRAVEVIO DTM 266-PA.svd", initialises it on a FrameInstanceData store and asserts OK. It then fetches the item manager and turns private dialogs off. Connect opens a FrameChannel on PaPressure.xml, sets communication with the device's tag and BusAddress, connects and polls until IsConnected. Run, Item and Value are private helpers. DtmTests and JaltavanTests have near-identical copies. In DtmTests, Run has no 50 ms sleep before polling, and Attach picks PollAddress for HART devices.

I am moving this into an abstract DtmFixture base class that owns the temp folder, the owned list, the DTM, the channel and M. It provides Create, Attach, Connect, Run, Item and Value. The folder name comes from GetType().Name, so Sydenix still gets a "SydenixTests-" folder. The base constructor creates the directory, which means my constructor can still point TEMP at strTemp before anything else happens. I keep the TEMP override and the Dlg CleanUp in the Sydenix constructor. Those are specific to tests that answer the DTM's message boxes, which is why they don't belong in the base. Dispose becomes an override that calls base.Dispose and then restores TEMP from strOldTemp. The order changes slightly: the folder is now deleted before TEMP is restored. That seems harmless, since nothing reads TEMP in between.

Create now delegates to base.Create and asserts the result, keeping the Sydenix-specific FrameAnswers and always-view fetch afterwards. The base only disables dialogs when Initialize returns OK, and here the assert demands OK, so the behaviour is unchanged. Connect keeps its name. Because it calls Attach("PaPressure.xml") and then base.Connect, it is declared with new to hide the protected base method. I prefer that over renaming it, because the test bodies call Connect() and should read the same as before. Attach now chooses PollAddress only for HART devices. PaPressure is probably not HART, so it should still get BusAddress, but I should confirm that against the device file. The base Connect also waits on a virtual ViewConnected, which defaults to true. Overriding it is an option for Sydenix if its always view lags behind the connect.

One thing needs a careful look. Sydenix's Run waited up to 10000 ms for the sequence to finish, with a 50 ms sleep first. The shared Run does sleep 50 ms, but I still need to check that its poll allows the same timeout. Otherwise the slower Sydenix uploads may start timing out. Item and Value should come over verbatim.

FrameStandIn no longer needs importing here or in the other two classes, since the fixture holds those types. No new tests are needed. The existing Sydenix, Dtm and Jaltavan tests should pass unchanged, and that pins down that creation, addressing, connecting and sequence waits behave as before. I should also check afterwards that no temp folders are left behind.